The custom validation attributes are hard to read. In the equality-check validators, the local holding the compared property's value is named `Value`, which differs from the incoming `value` parameter only by letter case. `EqualTo` also carries a `Mode` field it never appears to use. Tidy the naming and dead state without changing any validation outcome.

Right now `EqualTo.IsValid` reads the property named by `Field` through reflection into a local called `Value`, then compares it with the `value` parameter. If `Value` is not null and does not equal `value`, it returns a `ValidationResult` with `ErrorMessage`. Otherwise it returns success. The mode-aware attribute further down does the same check, but only when the parsed `user_mode` property differs from its `Mode`. Having `Value` and `value` side by side invites mistakes in a case-sensitive language, so I'll rename the local to `otherValue` in both methods. I'll also drop the `int Mode` field from `EqualTo`. Nothing in its `IsValid` reads that field, but I should still check that nothing else sets or reads it before removing it. The second attribute keeps its `Mode`, because its logic depends on it. The state validator's `_repo` local becomes `repository` for the same consistency.

This is purely a naming and dead-field cleanup, so behaviour must stay identical. Tests should confirm three things for `EqualTo`: matching values pass, differing values fail with the configured message, and a null other property passes. For the mode-aware attribute, a `user_mode` equal to `Mode` should skip the comparison entirely.